With useWorldPosition enabled, PositionRotateAboutAxis does not make an object circle around anything. Each frame it pushes the object along the current offset direction, so it drifts away instead of orbiting. It should orbit a fixed centre, namely where the object was when rotation began.

In RotateAround, offset is radiusVect rotated by angle degrees about axisVector. In the world-position branch, the code moves transform.position toward transform.position + offset. That target moves with the object, so it is always exactly offset away from wherever the object is now. The object just steps along the offset direction every frame. The existing comment admits it does not trace a fixed circle. The cause is that nothing remembers a centre.

I'll store a centre field and set it from transform.position in the same one-time block that sets angle to startAngle and clears m_isStartAngleSet. The MoveTowards target then becomes that centre plus offset. Because MoveTowards is capped at Time.deltaTime * speedAround per frame, the object approaches the circle instead of snapping onto it. The else branch stays as it is. A test should check that over many frames the world position stays near the captured start position plus the rotated radius, rather than drifting further away.